All of the desktop app's service wiring lives inline in the WPF `App` startup. That includes the encrypted SQLite context, the compliance and recommendation engines, the report generators, the policy service, licensing and state services, plus database creation and seeding. Nothing else can reuse that setup, so any other host would have to copy it and drift out of sync. I want one shared registration that takes the data directory, database key and public key. The WPF app should keep only its desktop-specific pieces. Behaviour at runtime should stay the same.

Right now `App` builds a `ServiceCollection` by hand. It registers `LordaVanDbContext` with a scoped factory that opens a `SqliteConnection` on `lordavan.db` using the password from `GetOrCreateDbKey`. It adds the engine and service types with their singleton or scoped lifetimes. It constructs `OraPolicyService` and blocks on `InitializeAsync` before registering the instance, and it registers a `LicenseManager` fed by `LoadPublicKey()`. After `BuildServiceProvider` it opens a scope, calls `EnsureCreated`, and runs `SeedData.EnsureDefaults`. None of this is WPF-specific except `IFolderDialogService` and `AddWpfBlazorWebView`, yet it all sits in the desktop entry point.

I'll move the core registrations into an extension in a new `LordaVan.Dashboard.Host` namespace, called as `AddLordaVan(dataDir, dbKey, LoadPublicKey())`. Logging, the folder dialog and the Blazor WebView registration stay in `App`, because they belong to this host. I'm passing the key and public key in as arguments rather than having the shared code read them. That way each host keeps control of where those values come from, and `GetOrCreateDbKey` and `LoadPublicKey` stay in `App`. The database path is built from `dataDir` inside the shared code, so the local `dbPath` goes away.

The main risk is startup ordering. `App` will no longer run `EnsureCreated` and `SeedData.EnsureDefaults` itself. The shared setup has to do that work before any window resolves a scoped service, or a fresh install will hit missing tables. I need to confirm where it lands and that it runs exactly once. The blocking policy initialization moves too, and it still has to finish before the singleton is handed out. Some `using` directives for EF Core and Sqlite may become unused in `App`, which needs a look. `MainWindow` now assigns `WebView.Services = App.Services` in its constructor. `App.Services` must therefore already be built by the time the window is constructed, so the startup order around window creation needs checking.

A test should build a provider through the shared registration against a temp data directory. It should check that every previously registered type still resolves with the same lifetime (for example, `AppStateService` as a singleton and `IComplianceEngine` as scoped). It should also confirm that the database file exists with the seeded defaults. Finally, it should confirm that `OraPolicyService` is initialized when it is resolved.